Appointments typed into the appointment grid and saved are written without the doctor they were booked for, so they don't show up as belonging to that doctor. The Cancel button on the same screen is also broken. It empties the grid and never puts the saved slots back, so the user is left with a blank schedule instead of the day as it was last saved. Saving a new slot should record the doctor currently selected on the form. Cancel should throw away unsaved edits and show that date's stored appointments again.

The save loop in frm_new walks every row of dgv_appmt. It skips rows whose time cell is empty, then branches on column 7. When that column is blank the row is new and becomes an insert into Appointment. When it holds a value the row already exists and becomes an update. The insert writes time, with, contact, email, date, id, type, shift and regno. It never writes appmt_drname, even though the form has a doctor selector, cmb_doctor1. So a new slot is stored with no link to the doctor it was booked under. Any lookup of appointments by doctor will miss it.

The fix for the insert is to add appmt_drname to the column list and supply the doctor's value through SqlQuote, like every other field. I'm taking the value from cmb_doctor1.SelectedValue rather than from a grid cell. The grid has no doctor column. The doctor chosen on the form applies to the whole day being edited, so the combo is what the user actually picked. Adding a hidden per-row doctor column would mean changing the grid layout and every place that fills it, with nothing gained.

Cancel has a separate bug. btn_cancel1_Click creates a new pagingDS, clears dgv_appmt.Rows, and then calls pagingAdapter.Fill(pagingDS). That fills a dataset that nothing reads back into the grid, which is filled row by row rather than bound. The user ends up with an empty grid. The routine that already loads the grid for the selected date is fill_date_appmt, so cancel should call it after clearing. Reusing it keeps a single loading path, so cancel shows exactly what opening the date shows. I'll leave the New DataSet reset and the Rows.Clear in place. Whether fill_date_appmt also clears rows, and what it does with pagingDS, still needs a look. I don't want duplicated rows after a cancel.

Edge cases need some thought. If no doctor is selected, SelectedValue may be Nothing. I need to check what SqlQuote produces for that and whether the column accepts it. I am only changing the insert branch. The update branch does not set appmt_drname, so an existing row's doctor is whatever was stored when it was created, and that is worth a separate look. Names with apostrophes, such as o'neil, go through SqlQuote and must still save correctly. The with field is upper-cased on both insert and update. Rows with an empty time cell are still skipped.

Beyond this form, the Appointment table must have an appmt_drname column. Any screens or reports that filter by doctor will probably start finding the new rows. I should confirm that the value held by the combo matches what those queries compare against, which is probably the doctor's serial number and not the display name.

A test should open the form for a doctor and plan a day with a few slots. It should edit an existing row with a quoted name and add a fresh row through the grid, then press Save. It should assert the success message and that the edited row was stored upper-cased. It should check that the new row exists with appmt_drname equal to the current doctor's id, and that the grid still lists the times in order. It should then type junk into a cell, press Cancel, and assert the cell is back to its saved value rather than the grid being empty.